Two asset actions in the census controller misbehave. On Mono, adding a record fails before the session even opens, because the debug logging of the caller's Windows logon identity throws there. Confirming acceptance of an allocated asset never takes effect: the record lookup condition is inverted. If it did run, the update would stamp every asset row rather than just the one being accepted. After confirming, the user should land on the page the response names. Adding must work on Mono, and acceptance must confirm exactly the accepted asset and then send the user on.

In the Add action, the code logs several identity values before opening the session. Three of them read Request.LogonUserIdentity: its Name, its User.Value, and the Value of the first ClaimTypes.Name claim found by FirstOrDefault. Under Mono there is no Windows logon identity, and reading it throws NotImplementedException. Even on Windows, a missing Name claim makes FirstOrDefault return null, and reading .Value then throws. These lines are diagnostics only. I'll wrap that block in a try/catch that logs a warning with the message, so Add carries on to the session. The HttpContext and User.Identity name logging stays outside the try, since it works everywhere. I won't remove the logging, because it is still useful on IIS.

In the accept-asset confirmation, the guard is `ds != null && ds.Tables.Count == 0`, and then it reads ds.Tables[0].Rows[0]. When the query returns a table, the branch is skipped, result stays 0, and nothing is confirmed. When there is no table, indexing Tables[0] throws. The intended test is that the first table has at least one row, so I'll check Rows.Count > 0 there. That avoids the Rows[0] failure on an empty result. It still assumes ExecuteQuery gives back at least one table, which needs a look.

The update inside that branch starts an update on tblDts and sets User_Confirmation to now and UIDAcceptAsset to null. It has no condition, so it would hit every asset. I'll add an equality condition on DtsFields.ID with the ID read from the row, so only the accepted record changes.

Finally, the action returns actionResult, whatever it holds at that point. The flow should instead redirect to res.Redirect, so the user ends up on the page the response object carries. I should check that res.Redirect is always set on every path, including the error path.

Tests should pin down three things. Add completes on Mono, or with an identity lacking a Name claim, and logs the warning. Confirming an asset updates exactly one row: the matching ID gets User_Confirmation set and UIDAcceptAsset cleared, and other rows stay untouched. An empty lookup result updates nothing.